Value checks on representation fields report their severity inconsistently. ANSI 385 Gender uses a Warning level, other fields use SHALL or Level1, and fields are tagged with special-handling types they don't need. Reports should grade all these fields on one uniform severity level so results are comparable across standards.

Right now the ANSI INCITS 385 Gender field is tagged `eSpecial.FormatNumberRepresetations`, and its `Value()` calls `AssertTest.InclusiveRange` with `eLevel.Warning` over 0 to 3 for assertion 5.5.3. Sibling fields use other levels for the same kind of value-range check: Warning in ANSI 385 and the ISO 19794-4 fields, SHALL or Level1 in ISO 19794-5. The special types vary in the same way, so output depends on which file a field lives in rather than on what it checks.

I'm moving Gender to `eLevel.L1` and `eSpecial.None` to match the rest of the sweep. The range itself stays 0 to 3, and so does the assertion lookup. Gender is one-byte data, so it probably needs no special byte handling. The other representation fields get the same treatment. A test should confirm that values 0 through 3 pass, that 4 reports at L1, and that the field is no longer treated as a special type.